The contact lens and spectacle lens ordering and prescription screens (issue 10) have no static reference data to resolve their short stored codes into readable names. The codes cover when-ready notification, warranty, contact lens order type and monovision eye, and, for spectacle lenses, distance/add/both, lab or in-house tint, tint type, order type, stock or grind, and fit or uncut. They also cover eye selection and horizontal and vertical prism base. Without a lookup for each, orders and prescriptions show raw codes or nothing. Each code set needs a fixed list of names that can be looked up by code. A missing code should give no match and no error.

This controller is where the static reference lookups live, grouped under comment headings by issue. The heading for contact lens and spectacle lens orders and prescriptions (issue 10) has nothing under it yet, so nothing turns the codes those orders store into names. Other work on contact lens and spectacle lens orders is changing at the same time and needs these lookups. I still need to look at exactly which callers use which of them.

These code sets are small and fixed: single letters like N/S/E/P/L for notification, D/N/H/M/L for contact lens order type, G/U for tint type, and the multi-character IN/OUT and UP/DOWN for prism base. Each one follows the same form. It is a private static readonly array of a StaticReference model with CODE and NAME properties, plus a public getter that takes a code and returns IEnumerable. The getter filters with Where(t => code != null && t.CODE == code). I could have returned a single object or the whole list. I keep the filtered IEnumerable because that is probably how the existing reference getters here behave, so callers can treat all of them the same way. Putting the data in a database table would be too much for lists that only change when the code does.

Each set gets its own model type, for example StaticReferenceSpectacleLensTintType, instead of one shared code/name class. Each type is just CODE and NAME, but a separate type keeps the getter signatures clear and matches how the other reference types are written. Those model classes have to exist in SolneLia.Models along with the controller entries. Some are probably being added now, and I need to check that each referenced type exists.

Edge cases. A null code returns an empty sequence, not a match, which is the "none for a null code" in each summary. That matters because several of these sets have a real "N" / "None" entry (notification, warranty, eye selection), and a null field is not the same as that stored "N". An unknown code also gives an empty result. The match is an exact, case-sensitive string comparison, so "in" does not match "IN". The same letters mean different things in different sets. In the contact lens order type "N" is Near, but for notification it is None. Because each set has its own getter, that causes no clash. The Where is lazy, but the arrays never change after the static initialiser, so late evaluation causes no trouble.

Something else changes near this work. The UserType enum gains Stock and Manager as aliases of Dispenser and Optometrist, tied to the dispenser check in the contact lens order controller. That belongs to the order controllers rather than these lookups. I would still look closely at those checks, because aliased enum values compare equal to the originals and that affects every comparison against them.

Tests should check, for every getter, that each defined code returns exactly one item with the expected NAME. Examples are "H" giving "High add" in contact lens order types, "O" giving "Office" in spectacle lens order types, and "DOWN" giving "Down" in vertical prism types. A null code, an unknown code and a lowercase version of a valid code should each return an empty sequence. One test should confirm that "N" resolves to a different name through GetContactLensOrderTypes than through GetWhenReadyNotificationTypes, so the sets stay independent.